When I save the advanced graphics settings and later reopen the Advanced panel, it does not show what I saved. The antialiasing row highlights the wrong option or none at all. The particles and vibration rows ignore my saved choice too. Separately, when the money I am short for a truck or an upgrade is exactly 10000, 20000, 70000 or 150000, the warning panel does not offer the matching coin pack. The panel should reflect the stored settings faithfully, and each exact shortfall should map to the pack of that size, so players see and buy the right thing.

When the Advanced panel opens, mainMenu1 lights one child of each control row from PlayerPrefs. For antialiasing it checks "anti" against 1, 2 and 3 to activate children 1, 2 and 3 of kontrol_obje_anti. For the particles and vibration rows it reads the keys "efekt" and "titresim". Every purchase path that can fail for lack of money computes mevcut as the price minus PlayerPrefs "Money" and picks toplam_para and cevrilmis from a chain of ranges. That covers ucret[0..2] for the upgrades and money for the truck itself.

The antialiasing mismatch is a question of what gets stored. The saving side probably writes the real MSAA sample count into "anti", not an option index. The value that ends up in QualitySettings.antiAliasing is 4 after the option is stepped twice. So the stored values are 2, 4 and 8, and a check for 1, 2 or 3 either lights the wrong child or none. I am remapping the display to 2, 4 and 8 for children 1, 2 and 3 instead of changing what is stored. The stored number is what gets applied to QualitySettings, so keeping it as the sample count avoids a translation step elsewhere and leaves existing saves valid. I leave the first branch, the one for child 0, as it is. Before finishing, I still want to confirm which value the saving code writes for the off option.

Particles and vibration fail for a plainer reason. The display reads keys that the saving code probably never writes. PlayerPrefs keys are case-sensitive, so "titresim" and "Titresim" are different entries. "efekt" is apparently a different key from the one the particle setting lands in. I am switching the reads to "Particles" and "Titresim". Before settling on those names, I still need to check the writes in particles_fonk, titresim_fonk and kaydet_gelismis, and any in-game reader of these keys. The alternative would be renaming the writers, but other scenes may already depend on the capitalised keys, so the reader is the cheaper side to move.

The money ranges use strict comparisons on both ends. An exact shortfall of 10000 fails "< 10000" and also fails "> 10000", so it drops past the intended branch into later ones. The same happens at 20000, 70000 and 150000. Making the upper bound inclusive (<= 10000, <= 20000, <= 70000, <= 150000) closes those gaps. The lower bounds stay strict, so each boundary value belongs to exactly one range. Negative or zero shortfalls still land in the first branch, which is where they landed before. The chain is copied into about a dozen handlers: three ucret slots across several upgrade categories, the branch that writes guc_para, and the truck purchase. Every copy has to get the identical edit or the packs will disagree depending on which button was pressed. Folding them into one helper would be tidier, but I am keeping this change to the bounds so it stays reviewable.

Elsewhere, the wheel-changing script indexes oyun_araclar with x where it means arac_deg. That is fixed alongside this but is independent of the menu.

The test should save advanced settings and reopen the scene, then open the Advanced panel. Stepping antialiasing twice should give QualitySettings.antiAliasing equal to 4 and child 2 of kontrol_obje_anti active, with child 0 inactive. The particles and vibration rows should show child 1, not child 0, after choosing those options. For money, setting the balance so the shortfall is exactly 10000 or 20000 should yield toplam_para of 10000 or 20000 respectively.